In the promotion calculation, the loop that tags gift card entries uses the opaque loop variable name `item2`. That makes the tagging logic hard to read and easy to confuse with other item variables. The variable should have a descriptive name, and behaviour should stay exactly the same.

The loop walks `_order.Entries.GiftCardItems`. For each gift card whose Id is in `eligibleItemIds` or `requiredItems`, it adds an `OrderItemPromotion`. That promotion carries the order id, the order promotion id, the promotion id, the gift card id, a zero amount, and a priority gated on `_stateVersion >= 49.0005M`. The variable is called `item2`, which says nothing about what it holds. It also reads like a sibling of other numbered item variables nearby. I'll rename it `giftCardItem` to match the `OrderGiftCard` type and the comment above the loop.

This is a pure rename. Every use inside the loop body gets updated together, and the condition, the constructor arguments and the version check stay as they are. A related calculation file has the same problem with `item1`, which is being renamed `surchargeItem`. I still need to check that the new name doesn't collide with any local in the enclosing method. Existing promotion tests covering gift card tagging should pass unchanged. No new test is needed beyond confirming it compiles.